The show/hide helpers for job transactions are unreliable. SetShow and SetHide, in both their single-transaction and transfer-plus-source forms, change a shared DataTable from several threads at once. DataTable writes are not thread-safe, so visibility flags can end up corrupted or the call can fail partway. GetIdStr also throws whenever the table contains a deleted row, either with isAll or with isDelete, because it tries to read values a deleted row no longer exposes. These helpers should set visibility flags dependably and build ID strings from tables that contain deleted rows, without crashing.

Right now the four visibility methods each run a Parallel.ForEach over the rows of a single DataTable. Every row is handled with default parallel options, so the body can run on several threads at the same time against that one table. The existing comment in SetShow already says the problem outright: DataTable writes are not thread-safe. The overloads that take an ob argument are worse. Each of their rows is imported into transfer and then looked up again by key, so concurrent imports into one table can corrupt its internal indexes. They do more than race on a single field.

The smallest fix that keeps the surrounding structure is to pass a ParallelOptions with MaxDegreeOfParallelism set to 1 in all four places. The loops then run their bodies one at a time. The state.Stop-on-first-failure handling, the ConcurrentQueue of exceptions and the loopResult stay the same, so callers that inspect the collected exceptions see no difference. I could rewrite each method as a plain foreach, or put a lock around the body, and both would work. A lock still pays for the scheduling overhead without giving any real parallelism, though. A full rewrite means redoing the exception aggregation and Stop semantics by hand in four methods. Limiting the degree keeps the change mechanical, and I'll update the SetShow comment so it describes one-row-at-a-time execution. The existing note still holds: once Stop is called, later rows keep their old visibility.

In GetIdStr, the isAll branch does not filter on RowState, and the isDelete branch selects only Deleted rows. Both then read row[column], and that reads the current version. A deleted DataRow has no current version, so the read throws DeletedRowInaccessibleException. In the isDelete branch this means it fails every time it has anything to do. The fix is to read DataRowVersion.Original for deleted rows. The isDelete branch can pass Original unconditionally, since every row it sees is Deleted. The isAll branch has to choose per row: Original when the row state is Deleted, Default otherwise. That way added and modified rows keep reading exactly what they read before.

There is one edge case to note. A row that was added and then deleted before AcceptChanges is normally detached rather than left in the table as Deleted, so it should never reach these branches. A row that does show up as Deleted always has an original version to read. The comments in both branches currently say the code throws, and they need to describe the new behaviour instead. The third path, which handles neither isDelete nor isAll, sits past the edited hunks and is not touched here. I'll check it still reads only non-deleted rows.

I don't believe any callers need to change. The method signatures are the same, and GetIdStr only stops throwing. It's probably worth checking whether any caller wrapped these calls in a try/catch to cope with the old exception.

Tests should do several things. Build a DataTable, accept its changes, delete a row, then call GetIdStr with isDelete and check that the deleted row's original ID is in the string. Call it with isAll on a mix of modified, unchanged and deleted rows, and check that every ID appears once, with no duplicates. For the visibility methods, run SetShow and SetHide over a table large enough that parallelism would have shown up, and assert that every row's flag is set. In the overloads that take ob, also check that transfer ends up with the imported rows and the correct flags.